Several gameplay scripts, the cart bonus trigger among them, guard one-shot behaviour with a boolean called just `flag` (or `flag1`). That name says nothing about what it tracks, so the award-once logic is hard to read. Each guard should be renamed to say what it records, with no change in behaviour.

In CartCollision, OnTriggerEnter awards 1500 points and fires the "Boost1000" trigger on the _1500 animator. It does this the first time any collider whose root object is named "Jeep" enters, and `flag` is what stops it happening again. The comment has to explain what `flag` means, which shows the name carries no meaning of its own. I am renaming it to `bonusGiven` so the condition reads as "no bonus given yet". The same field, its check, its assignment and the comment all change together. The logic stays as it is: same condition, same score, same trigger, still set once and never reset.

The matching guards elsewhere get the same treatment: DusbinCollision, ThroughTowarsJeep, TurnOnInternet's static field, and the two fields in EnemyGenerator. The field here is private, so nothing outside the class refers to it. TurnOnInternet's field is public static, though, so any outside references to it need a search. No test is needed beyond confirming that the bonus is still awarded only once.